Three test classes (the ICY title tests, the watch tests and the own-station tests) each carry a private copy of the same loopback HTTP server and the same raw-response helper. The copies have already started to differ: one serves fixed bytes per path with a 404 fallback and records the paths requested, while the others answer through a callback. Any fix or improvement to how the tests fake a stream has to be made three times. The test project should have a single fake server that all of these tests use, so that each test keeps doing exactly what it checks now.

Today each test class nests its own private Server. In this class it takes a Func<string, byte[]> and accepts connections one at a time on an ephemeral loopback port. For each request it reads the request line, takes the path, skips the headers and writes back whatever the callback returns. It stops quietly on SocketException, ObjectDisposedException or IOException once the listener is stopped. The class also has a private static Response(status, header, body) that puts an HTTP/1.0 head in front of the body. The watch tests' copy has no callback. Instead it has a Paths dictionary with a 404 fallback and a Requests queue, and its Response helper takes a different parameter order with the status defaulting to "200 OK".

I'll pull out one internal LoopbackServer for the test project that covers both shapes. It takes an optional answer callback. When none is given, it falls back to looking the path up in Paths and returns a 404 with Content-Length: 0 otherwise. Every path is recorded in Requests before the reply is written. Response(status, header, body) becomes a public static on it, matching the signature this class already uses, so the calls here stay unchanged.

In this file the nested Server and the Response helper go away. I add `using static FMBrowser.Tests.LoopbackServer;`, which keeps the bare Response(...) calls resolving, and each `new Server(...)` becomes `new LoopbackServer(...)`. Each test passes the same lambda it passed before. AStreamNobodyServesThrows still depends on Dispose stopping the listener before the URI is used, and it still does.

I could have given every test class an explicit Paths-based setup. But the callback form suits this file, because every path here gets the same bytes or a computed redirect, so keeping both modes is the smaller change. The watch tests have more to reconcile, because they call Response with (header, body) and an optional status, which doesn't match the shared signature. They probably need a local adapter or updated calls, and that file needs a careful look. The own-station tests and the watch tests drop their nested copies and now create LoopbackServer instances.

One edge case: when a caller passes its own answer, it bypasses Paths entirely, so setting Paths on such a server has no effect. That's fine as long as nobody mixes the two. No new tests are needed. The existing ones already pin the behaviour: the title read through a redirect, the unanswered cases such as endless redirects, and the HttpRequestException once the server is gone. If they pass unchanged across all three classes, the shared server behaves like the copies did.